In the transfers screen, the loop that fills the grid with pending and received transfers uses a one-letter local, `q`, for each record's request. That makes the row-building code harder to read and review. Give it a descriptive name, with no change in what the grid shows.

The loop goes over `workspace.Transfers.Pendientes()` followed by `Recibidos()`. For each record `r` it pulls `r.Request` into `q`. From `q` it builds the status text: a "Devolución · " prefix when `Kind` is "devolucion", then "Por recibir" or "Recibido" depending on `r.Phase`. It then adds a row with the date, source branch, name, quantity and unit, note and status, and tags the row with `r`. Nothing is broken. The trouble is that `q` says nothing, and it sits right next to `r`, so a reader has to look back to tell the two apart.

I'll rename `q` to `request`, which matches the property it comes from. I'll keep `r` as it is, since it is the row tag and the rename only needs to clear up the request side. The change is purely a rename inside the loop: the same expressions, formats and column order, and the same catch that writes to `status`. No other code needs to change, and behaviour stays the same. A test, if one is written, would only confirm that the grid rows and their tags are unchanged.